Right after an EsLog is constructed, its Elasticsearch client's default index is not today's daily log index, unlike the index AddLogMessage writes to. Anything that relies on the client's default index ends up on the wrong index. The client should start with the same dated index name that this instance's writes use.

Right now the EsLog constructor builds its ElasticsearchClient first and assigns currDate only afterwards. The index name it passes comes from GetLogIndexName(project_type), which, per the comment, works the name out from currDate. At that point currDate has not been assigned yet. It probably still holds the default DateTime value, so the client's default index (set through SetNestClentIndexName) carries the wrong day. AddLogMessage builds its name later, once currDate is set, so the two names disagree.

The fix is to assign currDate = DateTime.Now before constructing the client. I could pass DateTime.Now straight into the name helper instead, but that needs a signature change. It could also let the client's date and currDate differ by a tick across midnight. Reordering keeps one captured value shared by both. The fact that currDate is never refreshed is a separate matter and stays out of this change. A test should construct an EsLog and check that the client's default index equals the daily name that AddLogMessage uses for that instance.